When the device editor writes a parameter entry to the EDS file, it always labels it "ParamN =". This is wrong for entries of other kinds, such as proxy parameters, which need their own key (e.g. "ProxyParamN ="). Without the right key, the exported EDS content misclassifies those entries.

Right now GetEDSContent writes the header of every entry with the literal "Param" followed by ParameterInstance, and then the twelve field lines. The entry already carries a Type, so the cause is plain: the prefix ignores it. I'll build the header from Type.ToKeyWord() plus ParameterInstance. That keeps the kind-to-keyword mapping in one place instead of a switch here. The doc comment should also stop promising "ParamN". The field lines and the column-24 comment padding don't change.

ToKeyWord probably has to exist or grow as an extension on the type enum. It must return exactly "Param" for ordinary parameters so existing output stays byte-identical, and "ProxyParam" for proxy ones. I still need to check every enum value, so an unmapped kind doesn't throw or emit an empty key. The EDS reader side should also accept the same keywords. Tests should cover a normal parameter still producing "Param5 = " and a proxy one producing "ProxyParam5 = ".